The spawner and the blades manager each hard-code the maximum difficulty as a bare 16. If the maximum ever changes, one side can be updated and the other forgotten, so spawn variety and the health curve drift apart. Both should read one shared maximum, with no change in current behaviour. Also drop a pointless scale self-assignment when spawning.

In SpawnModule, the ordered-spawn path works out an index limit as CurrentDifficulty divided by Max(1, 16 / sliceables.Count). BladesManager separately divides removeHealthMultiplier by 16 before evaluating its difficulty curve, although its own comment already describes the divisor as maxDifficulty's value. These are two copies of one number. I want both to use BladesManager.maxDifficulty. SpawnModule accesses it through the class name, so it has to be static. It also has to be an int equal to 16. If it were a float, 16 / Count would no longer be integer division and the divisor would change, though the documented case would still hold: with 5 items the divisor would be 3.2 instead of 3, and difficulty 7 would still give a limit of 2 and allow indexes 0 to 1.

The line that assigns the spawned object's localScale to itself does nothing, so I am removing it. LeanPool.Spawn still decides the scale. A test should confirm that the 5-item, difficulty-7 case still gives a limit of 2. It should also check that with more than 16 items the limit equals the difficulty. Finally, curve evaluation for a multiplier of 8.7 should be unchanged.